Several API client calls hide server-side failures. Backup download responses get mangled whenever the stored data holds backslash-escaped text, such as quotes or newlines inside event names. Profile and coach-profile lookups cache whatever the server returns, so a failed lookup stays in the cache until it expires. A posting call reports success even when the server answers with a failure status. I want round-tripped data to survive intact, only good profile responses cached, and that call to return the server's real outcome.

Right now the download method strips every backslash from the response body before it hands the body to JsonConvert. That might have been meant to undo double escaping, but it also destroys legitimate JSON escapes. An escaped quote becomes a bare quote that breaks parsing, and an escaped newline turns into a literal "n". The upload/download test in the Event table already carries a type containing an embedded quote and comma, and I'm adding a newline to it. Returning that value intact only works if the body reaches the deserializer unchanged, so the right fix is to stop rewriting the string, not to write a smarter unescape.

The profile and coach-profile getters write every deserialized response into Barrel for CACHE_EXPIRY. An error response, or a lookup for a user that doesn't exist, then sticks even after the server recovers. I'll cache only when status == 1. Errors still go back to the caller, so callers keep seeing the failure this once and simply retry next time. One edge case: if deserialization returns null, accessing status throws. Judging by its catch block, the surrounding try probably absorbs that, but I should check.

The POST method near the end returns true unconditionally once parsing succeeds. I'll keep the parsed NormalResponse and return res.status == 1 instead. Callers that relied on always getting true need a look. Tests should pin down the escaped-text round trip and a false result on a failure status.